In the file-sync browser view model, the code that builds rows for image records and for directories casts the result of `_serviceProvider.GetRequiredService<FileSync_FileBrowser_Row_ViewModel>()` to the type it already returns. The cast adds noise and probably triggers an IDE or analyzer hint. The wanted outcome is the same row creation without the redundant cast and with no change in behaviour.

Two loops in this class create `FileSync_FileBrowser_Row_ViewModel` instances through the service provider. One loop handles image records and skips deleted ones unless `_showDeletedItems` is set. The other handles directories and skips names already in `fileBrowserRows`, comparing them case-insensitively with `ToLower`. Both call the generic `GetRequiredService<FileSync_FileBrowser_Row_ViewModel>()`, which already returns that exact type, and then cast the result to that same type. The cast does nothing at compile time or at run time and only clutters the code.

I'm dropping the cast in both places and keeping the explicit type on the local. Switching to `var` would also work, but keeping the declared type avoids a style change in an edit that is meant to be minimal. Nothing else has to change: the following `SetParent(this)` call and the property assignments stay the same. Behaviour is identical, so no new test is needed. Existing tests that populate the browser rows should still pass unchanged.